The test that checks used and remaining leave days on the employee leave list has grown noisy. Its setup gives the absence types colour values that have nothing to do with the calculation, keeps an extra local for the database, and builds absence days in a multi-line loop that sets the employee afterwards. That makes it hard to see what the test is about. I want the setup cut down to the data that matters, with the same three cases and the same expected result of 1 used day and 25 remaining.

Right now the test creates a holiday and a sick-leave `AbsenceType`, each with `Code`, `Name` and a `Color`, and adds them through two separate `DataService<AbsenceType>` instances over a local `db`. It then adds a 26-day `EmployeeLeave` of the holiday type for the current year, plus three `EmployeeAbsenceDay` rows: holiday on 2 January this year, sick leave on 3 January this year, and holiday on 2 January last year. Each day gets its `EmployeeID` in a loop body after it is constructed. The assertion expects `UsedLeaveDayCount` 1 and `RemainingLeaveDayCount` 25, so only the current-year holiday day should count. The `Color` values play no part in that, and the object-then-mutate pattern hides the three cases that actually drive the result.

I'll put the two types in an array, add them in a short loop, and keep just their `ID`s as ints, since the IDs are all the later setup uses. This depends on `Add` filling in `ID`, which the current code already assumes when it reads `holiday.ID`. I'm dropping `Color` because the calculation probably doesn't read it, though I should confirm that leaving it unset is fine for inserting an `AbsenceType`. The absence days become a foreach over (type id, date) tuples, and each `EmployeeAbsenceDay` is built whole with `EmployeeID`, `AbsenceTypeID` and `Date`. I'll use `f.Database` directly and drop the `db` local. Tuple deconstruction in foreach needs C# 7, so I need to check the test project's language version.

The cases that must survive are the sick-leave day, which shows other types don't reduce holiday allowance, and the previous-year holiday day, which shows the year filter works. The assertion stays exactly as it is, and nothing outside this test changes.